This is a small readability cleanup. In the valuables rescue code, the pose-tolerance check writes its squared-distance limit as .0002f * 2, while the comment beside it speaks of 0.0004. The active-context field also uses a qualified type name that isn't needed. Both should read plainly with no change in behaviour, so the next reader does not stumble over them.

SamePose compares the body's squared position offset against .0002f * 2. The comment above it says the tolerance is sqrt(0.0004), about 0.02 m, and 2 degrees. The product is 0.0004, so the check is right, but a reader has to work out the arithmetic and may wonder whether the factor of two means something. Writing the literal .0004f makes the code match the comment directly. The rotation bound of 2 degrees stays as it is. The _active field is declared as ValuableRescue.Context. Context is declared earlier in what looks like the same enclosing type, so the short name probably resolves to the same type. I will confirm there is no other Context in scope before shortening it.

I am not adding a named constant. This check is the only use here, and the comment already documents the value. None of this changes behaviour, so no new test is needed. An existing check that a body moved less than 0.02 m still counts as the same pose would simply keep passing.